DataTransformation cannot be used right now. Its key is still the text placeholder, which is not valid hex, so the class fails as soon as it is first touched. Callers also need a SHA-256 digest of byte input returned as raw bytes, not as a hex string.

KeyBytes is set in a static field from Hex.Decode("REPLACE_WITH_AES_256_KEY_HEX"). That text is not hex, so the type initializer probably throws the first time anything touches DataTransformation. When that happens, every CreateKey-based path fails, along with the existing digest helper. I'll replace it with a 64-hex-character value, which decodes to the 32 bytes FipsAes.Key needs for AES-256. How the key is supplied may need a separate look later. I'm not changing that here.

The class already has a digest method that runs a FipsShs calculator and returns Hex.ToHexString of the result. Callers that need bytes would have to decode that hex string back, which is wasted work. So I'll add a sibling method. It builds a Sha256 factory through CryptoServicesRegistrar, writes the whole input into the calculator stream, and returns Collect() as is. A null input throws ArgumentNullException. An empty array just hashes empty input.

Tests should check the digest against known SHA-256 vectors for the empty input and for "abc". They should check that the output is 32 bytes and that null throws. A simple use of the class should now run without a type-initialization failure.